Several form and helper classes are cluttered with casts that do nothing: nulls cast to the type of the field they go into, values cast to `object` before being added to combo boxes, `Controls` cast to the collection type it already has, and numeric values cast to the type they already convert to implicitly. They make the code harder to read and review, and they trigger redundant-cast warnings. I want these casts gone so the code reads plainly. The behaviour must not change at all: same combo contents, same control handling, same card sizing and placement, same colour maths.

In MyTemplates, several spots cast values to types they already have or convert to implicitly. When a sample is loaded, `frnt_bk_img_pnl` and `back_bk_img_pnl` are reset with `(Mypanel)null`. On teardown, `ContextMenuStrip` gets `(ContextMenuStrip)null`, and `F1.c` and `F1.Selected_Control` get `(Control)null`. The loops that clear data-set and Excel bindings walk `(Control.ControlCollection)this.MySample_Side_1.Controls`, and the same for side 2. The combo fill code wraps every `StringAlignment`, `DashStyle` and `PRESET` value in `(object)` before `Items.Contains` or `Items.Add`. None of these casts do any work, and all of them add noise and compiler hints.

The fix is to drop each cast and leave the expressions alone. For a null assigned to a typed field or property, the target type sets the conversion, so the cast adds nothing. `Controls` on a panel is already a `Control.ControlCollection`, so the foreach sees the same enumerable. The `(object)` wraps box the enum values either way. `ObjectCollection.Add` and `Contains` take `object`, so the same overload is picked and the same boxed value is compared. Boxed enums compare by value in `Contains`, so the duplicate check on `Template_cb_vertical_align` and `Templates_cb_borderstyle` behaves the same. I keep the logic around them exactly as it is, including the vertical-combo-only duplicate check, the exclusion of `DashStyle.Custom`, and the exact-type checks that skip subclasses.

The same cleanup runs through the other files. In `ChangeColorBrightness`, `color.R`, `G` and `B` are bytes, and bytes widen to float implicitly, so `(float)` is redundant. In the card sizing code, `ratio_w` and `ratio_h` are computed as `(double)clr_p_size.Width / (double)src_width`. One double operand is enough to make the division floating-point, so I keep the cast on the divisor and drop the one on the numerator. That way the division can never fall back to integer division, which would wreck the aspect-ratio fit. For `card_1_location` and `card_2_location`, the `(int)` wraps only make sense to remove if `left_rt_sps`, `adj`, `top_dwn_sps` and `spSpace` are all ints. I need to confirm those declarations first. If any of them were float, dropping the cast would either fail to compile or pick a different overload, and I would keep that cast.

The other way to go is to leave the code as is and suppress the redundant-cast diagnostic. That hides the noise without removing it, and future readers would still wonder whether each cast guards against something. Rewriting the surrounding logic is out of scope because the aim is no change in behaviour.

Overloads are the main risk. Removing a cast is only neutral when it does not change which method is bound. `Point` has an `(int, int)` constructor alongside `Point(Size)` and `Point(int)`. With two int arguments the binding stays the same. `Items.Add` and `Contains` have only object forms. I also want to make sure no cast sits inside a `checked` context or truncates a value, because removing a real narrowing would change results. After the edit, a full build should report no new errors and fewer redundant-cast hints.

Testing should pin down that nothing observable moves. The horizontal and vertical alignment combos should still list each `StringAlignment` once. The border-style combo should list every `DashStyle` except `Custom`, and the preset combo should still select index 0 when filled. Loading a sample should still carry the previous panels into `frnt_bk_img_pnl` and `back_bk_img_pnl`, or leave them null when there was no earlier sample. Binding clearing should still apply to both sides. The scaled card size and its location should match the old values for the same panel size. Brightness adjustment should return the same colours for positive and negative factors.